The Dashboard lets users add and enable screen overlays, but enabling one does nothing visible today. Nothing draws an overlay's content on the desktop, and nothing reports whether it is running or why it is blank. An enabled overlay should show its configured screen row, or the pictures in its chosen folder, in its own window. Its status should say running or stopped, plus the reason when it is blank.

At present the keyboard screen service renders keyboard screens, but it has no pass over the Dashboard's overlay list. So an overlay's Enabled flag never reaches a rendered frame or a status. I'm adding a DrawOverlays pass on the service. For each overlay, an enabled one with a picked folder cycles through that folder's pictures. An enabled one without a folder renders its overlay screen row through the same Render path the keyboard screens use, falling back to an empty KeyboardScreenData when no row exists. A disabled one gets a null frame. Each overlay gets IsRunning set from Enabled and gets the Blank reason. Folder shows are cached per overlay number and rebuilt when the folder changes. IO and access errors while listing files just leave the show empty. MainWindow drives this from a DispatcherTimer at the refresh rate and owns the actual windows. The service stays free of WPF.

The test should pin the status contract without real hardware or folders. It uses two overlays, with only the first enabled, whose row picks lightbar slot 15. The first should be running and blank with NoLightbar. The second should be stopped and show the Common_Stopped text. Both callbacks should receive null frames. Disabling the first and drawing again should clear IsRunning.